Replaying an update file is unreliable today. A file that contains a V0 entry, or only versions later than the first ones, does not bring the database up to its highest version and can even lower the stored version. SaveSQL stores a new version even when the update file cannot be written, so that version can never be replayed. A column dropped and re-added in one session ends up missing. SINGLE and CURRENCY columns report confusing type indexes. Schema history should replay faithfully.

LoadSQL groups the file's statements by version. It then loops from the stored SQLVersion up to SQLGroups.Count and finally stores SQLGroups.Count. That only works when versions run 1..n with no gaps. A V0 group inflates the count, so the stored version overshoots the last real version. A file holding only V2 has a count of 1, so nothing is replayed and the version drops. I will take the upper bound from the highest key in the groups, starting from the current Version, so the stored value never goes down. I prefer this to adding guards around the count.

SaveSQL calls UpdateSQLVersion and then WriteFile without checking the write result. When the file fails, the version still advances even though its statements are lost. WriteFile's return value should decide this. On success the version is stored. On failure Version is decremented, like the existing rollback. A related problem sits in the statement builder: for ALTER it emits the add before the drop. A column dropped and then re-added under the same name is therefore added and immediately dropped. Putting drops first fixes this.

GetDataInfo leaves SINGLE (OLE DB 4) and CURRENCY (6) at their raw codes, which collide with AsDataType indexes. Both should map to DOUBLE.

The tests should check several things. Replaying V0 plus V1 ends at version 1, with S and C both reading as index 3, and a later AddNewColumn on that table still works. A V2-only file then reaches version 2 and creates tb_Two. Saving to a path under a nonexistent directory leaves the version at 0. Dropping and re-adding Note yields version 1 with the new type index 2.